Calls to the InPost/ShipX service blow up with a NullReferenceException whenever the request fails without an HTTP response, for example on a DNS failure, a refused connection or a timeout. The WebException handlers in this client assume a response body is always there. So callers get an unexpected crash instead of the usual error text and error flag, and in most of these paths nothing useful is logged. Each request method should treat a missing response as an ordinary communication error: report it through the same error outputs callers already check, and record it in the log.

Each request method in this class catches WebException and reads the error body straight from wex.Response.GetResponseStream(). An existing comment already admits the flaw: when there is no response, as with DNS failures or timeouts, wex.Response is null. The dereference then throws a NullReferenceException out of the method. Callers that rely on czyWiadomoscBledu, czyBlad or the error out parameter never see them set. They get an exception they probably don't catch.

The fix is a null check on wex.Response in each catch block, before the using statements. Each guard should end the method the same way that method already reports errors. The string-returning methods set czyWiadomoscBledu and return wex.Message as the error text. The object-returning method with czyBlad sets it, fills error and returns null. The other object-returning method only fills error and returns null, since it has no flag in that path. I could wrap the body-reading in a try/catch instead, but that would also hide genuine read failures, and an explicit null check says exactly which case is being handled. In the ShipX method, the exception is already logged with its stack before the body is read, so the guard there doesn't log again. Everywhere else I log the url together with wex.Message through Loger.Instance.ZalogujBlad, because otherwise the failure would leave no trace. The comment in the first method should change to describe the new behaviour rather than the crash.

Edge cases: wex.Message is the only text we have, and it is usually something like a name-resolution or timeout message, which is fine to surface. The paths with a response are left exactly as they are. I should still check whether any caller treats a null return as success when it ignores error. That is a caller-side concern and no other file is touched here.

A test should force a WebException with a null Response, for example with an unresolvable host or a very short timeout. It should then check that each method returns rather than throws, with the right flag set, wex.Message as the returned string or in error, and a log entry written.